The leave application validation tests cover general leave, grant leave and leave resumption, but not annual vacation applications. An annual application can carry KSA vacation details asking for a visa, an air ticket and advance pay. Nothing pins down when these sub-requests are required, how the advance pay window must sit against the leave period, or what the dependent and trip-type rules for visa and ticket requests are. The update DTO, which carries the same visa and ticket requests, is not covered either. I want tests that fix this behaviour so later changes cannot silently break it.

The existing tests build valid DTOs through small builders (`Leave`, `Grant`) and assert on the error codes or messages that validation returns. A shared table of lambdas runs the same period, leave-details and application-date checks against each application type. Annual vacation applications are missing from all of this. So are `CreateVisaRequestDto`, `CreateTicketRequestDto` and the way `UpdateEmployeeLeaveApplicationDto` reuses them. I want that behaviour tested before anyone touches it.

I'll add an `Annual` builder that yields a fully valid application. The leave period and the advance pay both run from `Start` to `Start.AddDays(20)`. All three KSA flags are set. The visa request is for employee and dependents, with one dependent. The ticket request is a round trip for the employee and a multi-city trip for the dependent. A `Ticket(type)` helper fills one-way, round-trip and multi-city details all at once. That way only the trip type decides which details are checked, and a test can remove a single shape. The happy-path test must also show that clearing `AnnualVacationDetailsKSA` together with the visa, ticket and advance pay is valid. It must show that an update DTO carrying the annual visa and ticket requests passes too.

Adding the annual case to the shared table reuses the period, details and date assertions. One difference matters. `ApplicationDate` on the annual DTO is nullable, so "no date" means null, whereas the grant case uses `DateTime.MinValue`. In that row I clear the KSA details so that visa, ticket or advance-pay errors do not muddy the expected single codes. The null-period, null-details case for annual is asserted without `Distinct`. That pins down that 00201 and 00214 each appear exactly once there. I still need to confirm against the annual validator that this holds.

Next come the conditional requirements. With the KSA flags set, a null visa request should give `ERR_ELA_100010`, a null ticket request `ERR_ELA_100011`, and null advance pay 00218. The advance pay window has edges I want pinned on both sides. A start after the leave start is 100007. So is a start on the last day of the previous month, which checks that the lower bound is the first of the leave's month. An end past the leave end is 100008, and so is an end before the leave start. For visas, dependents are required unless `RequestFor` is `OnlyEmployee`. I assert the message with `Contains`, because other rules may fire alongside it.

Ticket rules must hold the same way on create and on update, so I drive one set of assertions through both DTOs. Some counts are intentional and I'll pin them exactly. Null dependents yields the dependents message twice, while an empty list yields it once. A null round trip on a round-trip ticket yields its message twice. Switching to one-way makes a missing round trip irrelevant. A missing one-way detail gets `Distinct` because its count is less interesting. An empty multi-city list on the dependent's ticket fails. An employee-only request with no dependents and no multi-city data is clean.

The double-counted messages probably come from a not-null and a not-empty rule both firing, or from nested validators running twice. I should read the ticket validators to be sure these counts are the real behaviour and not an accident. Otherwise the tests would freeze a duplicate. The file also needs the `CompanyLeaveTypes` namespace for the trip and request-for types. Nothing else should change.